Writing a bitmap to file leaks GDI+ resources. The graphics surface, bitmap, brushes, pen, string format and font made for each save are never released. Long sessions or repeated saves exhaust GDI handles. Every save should free what it created, including when the write fails.

This method builds an output bitmap with its own OutputGraphic and draws into it. It uses sBrush, bBrush, FFormat and CurrentFont, and inside the border branch it also uses bBorderPen and bBorderBrush. It then calls OutputBitmap.Save with ImageFormat.Bmp and returns true. None of these objects is disposed, so each save leaves GDI+ handles for the finalizer to clean up. When saves run back to back, the process can hit handle limits. I release the border pen and brush at the end of their branch, because they exist only there. I wrap the Save call in try/finally so the graphic, the bitmap and the shared drawing objects are freed even if Save throws, for example on a bad path.

I dispose the graphic before the bitmap it wraps. An exception still propagates to the caller, because finally does not swallow it. I choose try/finally over nested using blocks because the objects are created at different points earlier in the method, and restructuring those would be a larger edit. The shape methods in the other file get the same treatment with using blocks, and resizing the board now releases the old bitmap and graphic. A test should save repeatedly and check that the GDI object count stays flat. It should also confirm that a Save to an invalid path still throws and leaves the output bitmap disposed.